The inventory code is misleading and fragile. The value it loads from disk is called encrypted data, yet it is plain JSON handed straight to the JSON parser. The eraser lookups reach the item name through a `Player.` prefix that can break when related types change. Clean this up without changing how inventory is saved or loaded.

Loading creates a `DataBinaryIO` from `Application.persistentDataPath` plus `FolderPath` and `FileName`, reads a string, and passes it straight to `JsonUtility.FromJson<InventoryData>`. Nothing decrypts it, so the name `encryptedData` suggests protection that doesn't exist and will mislead anyone who edits the save path later. I'm renaming the local to `dataJSON`. The null branch stays as it is: with no file yet, `SaveOrUpdateInventory()` writes an empty inventory so later loads find one.

`GetEraserInventoryCount` and `GainEraser` refer to `Player.ItemName.Eraser` from inside the `Obdevia.Games.My90s.Player` namespace. That prefix is redundant, and it probably becomes ambiguous if other files add or move a type named `Player`, so I'll use `ItemName.Eraser` directly. I still need to check where `ItemName` ends up and whether other call sites use the same prefix. Behaviour should not change. A test should confirm that a first load with no file writes an empty inventory, that a later load restores saved counts, and that `GainEraser` updates `GetEraserInventoryCount`.